The calendar has two problems. The "Social Event in: N Days" countdown is wrong when the next event falls in the following month, and it is not refreshed reliably as days pass. Also, when the calendar is closed and reopened on the current month, today's highlight is missing. Players rely on both to plan, so the countdown should be correct across month boundaries and the highlight should always show.

Right now `Calendar.ChangeDay` advances `dayCount`, calls `main.ChangePartyText()`, and then advances the current day. That probably just redraws text and does not count the event down. I want it to call `main.DecDays()` instead, so the countdown drops once per day. When no event remains in the current month, `GetNextEventType` looks into the next month with an offset of `GetDaysInMonth(mCurrentMonth) - mCurrentDayInt`. That offset is one too large, so I subtract one more. In `calendarInterface`, the rebuild path calls `ClearGUI()` and then goes straight to `UpdateCalendarGUI()`. That probably leaves the sheet without its highlight, so I call `mCalScript.InitGUI()` in between.

The clock test should use `Blazing()` and `RunUntil` to run time forward until `CurrentDayInt` is 27 and the calendar button exists. It should then check that the button reads "1/28" and the bar reads "Social Event in: 4 Days". That pins the late-month, cross-boundary case. In the calendar test, I replace the "PreviousMonth" click with closing and reopening via "CalendarButton". The test then asserts "January" and the highlight sprite on 3, stripping "\r" so the check does not depend on line endings.